In the systems-calculation class, the public static method that computes winnings for a set of error combinations carries a misspelled name with a doubled syllable ("calcolola"). The temporary array built for each single-error combination also has a meaningless name. Both should read clearly, so the code is easier to follow and the public method is spelled correctly for callers.

The class builds a Hashtable of single-error combinations, where each entry is a one-element int array holding i + 1. That array is named kk, which tells a reader nothing. It is the error index for that combination, so I will call it errore, in keeping with the Italian naming already used in combErrori and combErr1Error. This is a pure rename inside the loop. The values and keys added to the Hashtable stay the same.

The bigger issue is that calcololaVinc is public static, and its name is a typo. The correct spelling is calcolaVinc. I will rename the method and update the call inside the loop over combErrori that fills info4Errore. The signature and the body do not change. Because the method is public, any other script calling calcololaVinc would stop compiling, so I still need to search the project for other callers. There is no behaviour to test beyond confirming that the project compiles and that the values computed for info4Errore are unchanged.